When the terrain shader selector swaps child meshes to the simple terrain shader, it only remembers the last original shader it replaced. On disable, every child material gets that one shader, so terrain built from materials with different original shaders comes back wrong. Each material should get its own original shader back. Because shared materials are modified, the wrong shader persists beyond the session.

Right now, in Start, whenever a renderer's sharedMaterial shader differs from replacementShader, the component overwrites m_OldShader with that material's shader before swapping it. The single field ends up holding whatever was seen last. On disable, it walks every MeshRenderer under the object, including inactive ones, and sets any shader that isn't m_OldShader to m_OldShader. With mixed originals, every material gets one shader back. It also touches materials that were never swapped at all. Since these are shared materials and the change persists, that corruption sticks.

I'll record originals in a Dictionary keyed by Material, so shared materials used by several renderers get one entry. On disable, only materials found in the map are restored, each to its own shader. Untouched materials are left alone. I'm leaving m_OldShader as it is, still being assigned, since I haven't confirmed whether anything else reads it. A test should pin down three things: two children with different original shaders each get their own shader back after disable, a material already using the replacement is left as it was, and a material shared by two renderers ends up with its original.